The CarCamera and SmoothFollow tests in RunTests build their camera rigs as bare GameObjects with no Camera component. The rigs don't resemble real scene cameras, so the tests can fail or mislead whenever the follow scripts rely on a Camera. They should exercise a realistic camera setup.

Both tests create a GameObject, deactivate it, attach the follow script (CarCamera in one, SmoothFollow in the other) and then reactivate it. The rig never gets a Camera. In the real game these scripts sit on camera objects, and they probably use the Camera on the same GameObject when they initialise or update. With a bare transform, that part of the code either breaks or goes untested. The simplest fix is to add a Camera to each rig right after the deactivate call and before the script is added. That way any component lookup in Awake or OnEnable finds the Camera once the rig is reactivated.

I'd rather fix the test setup than make the scripts tolerate a missing Camera, because the production scene always has one and guarding against its absence would hide real misconfiguration. I still need to check what each script actually reads from the Camera. The existing assertions should then pin down follow behaviour with a real camera present, such as the smoothing of angle and distance toward the skier.